Hits whose damage exactly equals the target's armor for that element deal no damage, while weaker hits still deal 1. The damage popup also shows the raw incoming damage, not what actually landed. Hits at or below armor should always deal 1, and the popup should show the amount actually taken.

In applyDamage, finalDamage is damage minus ElementalArmor[elementalIndex]. The floor of 1 only applies when damage is strictly less than the armor, so an exact match leaves finalDamage at 0. The comment even records this gap, and it makes no sense for a stronger hit to do less than a weaker one. Changing the comparison to less-than-or-equal closes it. I prefer that to clamping at 1 afterwards, since it keeps the existing rule in a single place. Later in the method, the hit branch calls GS.displayDamageReceived with damage, which overstates what armor let through. I'll pass finalDamage there instead.

Tests need to change too. A hit at 5 against armor of 5 now lowers the health bar. With a ring giving def1 of 12, a 112-damage hit on element 1 should show "-100", which proves the popup uses the post-armor value. The later health fractions shift down by one point each.